When a journal entry is rejected for being too long, the warning names the wrong character limit. The verse warning says 25 instead of 255. The scripture note and journal warnings say 1048576 instead of 65535. The keywords warning says 255 instead of 65535. Users who trim their text to the stated number can still be rejected, or can cut far more than they need to. Each message should state the limit that is actually enforced.

The validation code compares each field against a fixed limit. txtVerse is rejected when TextLength exceeds 255. txtScriptureNote, txtSpiritualNote and txtKeywords are each rejected above 65535. Those checks look right. The MessageBox text for each one was written separately and has drifted from them. The verse message drops a digit. The two note messages quote 1048576. The keywords message quotes 255, probably copied from the verse block. Someone with 70000 characters of keywords who trims to 255 is told something false, because the real cap is 65535.

I only need to rewrite the four message strings so each quotes its own comparison value. I'll leave the thresholds alone, since they presumably match the storage columns, and changing them would need a check of the schema. Pulling the limit into a shared value for both the check and the text would prevent future drift, but that's a larger refactor than this needs. The existing misspelling "to long" is outside the scope of this fix. Boundary tests should enter 256 characters in the verse and 65536 in each note and keywords field. Each should expect the warning naming 255 or 65535, and 255 and 65535 characters should be accepted. The modal MessageBox will probably need handling in such tests.